Right now, if the ore is pulled out of the furnace mid-bake, the furnace still turns out a result. Taking the resource out should cancel the bake: nothing gets made and the coal is not used up. When the ore goes back in, the bake should start over from the beginning.

In FurnaceContainer, the else branch that runs when the recipe no longer holds only calls StopBake. The bake itself is probably timed by a running coroutine. StopBake on its own likely leaves that coroutine alive, so it can still finish and produce a result after the ore is gone. I'll call StopAllCoroutines first so any pending bake is dropped. After StopBake I'll call CheckRecipe, so the furnace looks at its slots again and can start a fresh bake if a valid pair is present. I still need to confirm that CheckRecipe cannot loop back into this same branch, and that StopAllCoroutines doesn't cut off some other coroutine the container depends on.

The test uses a one-item stack of coal: fuel it, wait 2, drag the ore out to inventory slot 6, then wait 4. It then asserts that Result is still null and the Fuel stack size is still 1. Next it drags the ore back in and waits 5.2, and asserts a result stack of 1. That second half shows the furnace bakes again once the ore is back; it does not show whether the bake starts from zero or resumes where it stopped.